Almost every test class in the nota.Tests project keeps its own identical copy of a reflection helper that reads a private field from a form. Maintaining a dozen duplicates is tedious and error-prone. The tests should share one definition, and their behaviour should stay the same.

Each test class declares a private static generic `Campo<T>(object tela, string nome)`. It calls `GetField` with Instance, NonPublic and Public binding flags, reads the value and casts it to T. In one class the parameter is named `o` instead of `tela`, but the body is the same. Because the copies are identical, a fix to the lookup, for example adding a clearer error when the field name is wrong, would have to be made many times over.

I want one static class, `Tela`, in the nota.Tests namespace. Every test file pulls it in with `using static nota.Tests.Tela;`, so existing calls like `Campo<Control>(tela, nome)` compile unchanged. That avoids rewriting call sites to a qualified name. I'm leaving the other per-file helpers (`Chama`, `Evento`, `Texto`) alone because their signatures differ between files. Some files may no longer need `System.Reflection`, which still needs a look. The existing tests exercising these screens are what confirm nothing changed.